The database-update tests only build the main form directly with the harness's own paths, so nothing checks the program as the launcher actually starts it. Applying updates depends on the paths that Program.Main sets up, because psql has to open the downloaded scripts from there. A test also needs to apply one batch and then a second batch with the remaining row, inside one real program run. The test harness should be able to start the program the normal way, run a job on its open form and close it cleanly. Failures should be reported, and later tests should not be affected.

Today Harness.Init sets every AppContext path, the working directory and the psql.exe link only once, guarded by a static _initialised flag. That was fine while every test built its form through NewForm. Once a test runs Program.Main, Main sets its own values on AppContext, and the next test that calls Init would silently inherit them. So I'm dropping the flag and reassigning all the paths on every call. The symlink stays guarded by its File.Exists check, so it is still made only once, and the directory clean-up that follows runs as before.

For the program run itself I want a helper, RunProgram, that takes a job to run against the TordarixUpdater form. Main blocks in its message loop, so the job can't run after the call returns. It has to be injected while the loop is running. A WinForms Timer started before calling Main ticks on that loop. On each tick it looks through Application.OpenForms for a visible TordarixUpdater, and once it finds one it stops itself. It puts the form in the ready state the other form helpers use, and hands the job to form.BeginInvoke. I don't run the job inside the tick. The job opens dialogs, and the Dialogs helper answers them from its own timer, which needs the message loop free to keep ticking. After the job, the form is closed so that Main returns.

Main is private, so I reach it the same way as other internals, through Harness.Call on the HOAutoUpdate2_PG.Program type found in the TordarixUpdater assembly. I pass the argument "HOAutoUpdate1", as the launcher does. Exceptions thrown by the job are caught on the UI thread and stored. After Main returns, I assert that the job actually ran, so a form that never opens fails clearly instead of passing by doing nothing. Then I rethrow the stored exception through ExceptionDispatchInfo so the original stack trace survives.

Main also takes a single-instance lock that is meant to last for the whole process. In a test process that would block every later RunProgram call. So in a finally block I dispose the timer, read SingleInstance's private static _lockFile by reflection, dispose it if it is set, and null the field. Doing this in finally means a failing run still releases the lock.

One more edge case: Main probably shows the main form modally. The Dialogs helper dismisses every visible modal form, so it would close the main form itself. I'm making it skip any TordarixUpdater and keep answering only real dialogs.

The tests that use this should pin down a few things. In one run, the first batch of scripts actually executes through psql from Main's own download paths, and a second batch then applies the row left over. RunProgram should fail if the form never opens, and an assertion failing inside the job should surface in the test. A second RunProgram in the same process should start normally, which shows the lock was released. Tests run after a program run should see the harness paths again, not Main's.